The history page tests seed their data by calling `IrisServer.RecordSent` directly. That skips the path a user actually takes: connecting to a broker, then sending a message. The history page should be exercised through that real flow. If it isn't, a broken link between sending and history recording goes unnoticed. The filter and ordering checks should still hold when entries arrive this way.

Right now `HistoryAfterTwoSends` pulls `IrisServer` from the container and calls `RecordSent` twice with a provider, URI, endpoint name, payload and two empty collections. So the history page only ever sees entries injected straight into the server. If message sending stops recording history, these tests still pass. I want the helper to go through the services the UI uses. First it creates a RabbitMQ connection to amqp://localhost through `IBrokerService.CreateConnectionAsync`. Then it sends to "orders" and "payments" through `IMessageService.SendMessageAsync`. Both calls are async, and the helper is synchronous and returns the rendered page, so I block with `.Wait()`. That seems acceptable in a test fixture.

The displayed name now comes from `MessageType`, so the expected rows become "payments" then "orders". Newest first still holds. The filter test types "ord", which should match only the orders row. This probably relies on the test broker accepting localhost without a real server, which still needs checking. The test should pin the newest-first order and the single row left after filtering.